Internal callers of the dynamic view runtime must spell out every argument, even the usual ones. When applying or confirming a section they have to pass `validate`, and when requesting a background refresh they have to pass the rebuild flag and the controller. One call site also passes a named argument that no longer matches the parameter it targets. The common calls should read simply and compile again.

Right now `ExecuteApplyCoreAsync` and `ExecuteOkCoreAsync` take a required `validate` flag. `RefreshRequestedFromBackground` requires both `rebuildRequested` and `featureControllerToRebuild`. Most callers want validation on and no rebuild, so they keep repeating `true`, `false` and `null`. I'll give these parameters defaults: `validate = true`, `rebuildRequested = false`, `featureControllerToRebuild = null`. That matches what the bodies expect when nothing special is asked for. I could add overloads instead, but defaults keep a single entry point and they're fine because these methods are internal. UIAppContext does the same for `ShowConfirmationAsync` and `ShowContextMenuAsync`. Existing callers that pass values explicitly behave the same as before.

The loop that rebuilds feature controllers after a refresh calls `RefreshFeatureController` with the named argument `forceRebuild: true`. The parameter it targets is probably called `rebuild` now, so I'll rename the argument; until then this call site won't compile. I still need to check that `RefreshFeatureController` declares `rebuild` and that no other caller uses the old name. A test should show that calling apply and ok without a flag still validates, and that a background refresh with only a section does not rebuild any feature controller.